When the camera focuses on a specific focus object, its bounds end up vertically misplaced. Separately, an attack animation with no camera clip can fail before playback begins. The focus bounds should sit correctly on the object, and attacks without a camera clip should still play.

In the else branch that uses cameraFocusObjectTransform, the code raises _msBound.center by the difference between extents.y and center.y, and only then sets _msBound.size from the focus object's localScale. The vertical lift is therefore computed from stale extents that belong to whatever size the bound had before, not the focus object's. The other branch shows the intended order: size the bound first, then lift it so its bottom rests at zero. I'll move the center adjustment after the size assignment so extents.y reflects the new size.

In the attack playback path, CheckAnimationEventTime(cameraAnimClip) runs unconditionally before AnimationPlay_Attack, and cameraAnimClip can be null. The event check probably dereferences the clip. I'll guard just that call with a null check rather than skipping playback, since AnimationPlay_Attack still receives the clip and modelAnimClip. Whether AnimationPlay_Attack and the weaponEndTime-based slider in LateUpdate cope with a null camera clip still needs a look. A test should confirm the focus bound's bottom sits at y zero and that attacks without a camera clip play.